Task results whose value has no registered model mapping come back as errors instead of being returned. A task's single return value, or its reference, fails whenever its DTO type has no model map. List results also need items mapped to their own model types rather than forced into one base type. An unmapped value should be passed through unchanged, as list items already are.

Today TaskResultMapper maps a result's value through the components model mapper with a fixed target type. A reference result goes to Map<ModelObject>, and a plain value goes to Map<ModelBase>. List results go through MapItems<ModelBase> inside a try whose catch falls back. When the value's DTO type has no map, the single-value paths have nothing to catch the failure, so the whole task result mapping fails. The fixed targets also decide ahead of time what the value must become, when the mapper could instead pick the model type registered for the DTO.

I plan to send both single-value branches through one private helper. It calls the mapper's MapToModel and catches MapperNotFoundException, returning the DTO unchanged in that case. I am catching only that exception, not everything, so real mapping errors still surface. The list path also switches to MapToModel per item, collected with ToList. Its existing catch stays as it is. The DtoContainer branch is left alone. I still need to confirm that MapToModel exists on the mapper and that MapperNotFoundException is what it throws. Tests should cover a mapped reference, a mapped plain value, and an unmapped value coming back as the same object.